Several identifiers across the AvatarBanker codebase are misspelled, and they make the code harder to read and search. The screen manager publishes the original title-safe area under a name that says "Tile" instead of "Title". The helper that copies a model's absolute bone transforms is spelled "Tranforms". A few locals also carry typos, such as a "Boundinb" sphere and a "Rectange" screen rectangle. The names should be spelled correctly everywhere they are declared and used, so that searching for TitleSafeArea or transforms finds them. Runtime behaviour must stay exactly as it is.

Right now the screen manager captures the viewport's TitleSafeArea during content loading. It stores it in a field called origTileSafeArea and exposes it through a public OrigTileSafeArea property. The source is XNA's Viewport.TitleSafeArea, so "Tile" is simply a misspelling. Other screens read this property to place button prompts and centre messages. The same class has a private GetMatrixTranforms(Model), which allocates an array sized to model.Bones.Count and calls CopyAbsoluteBoneTransformsTo. GetTransforms calls it once per scene model: Robot, StraightRoad, RoadBlockPanel, Pavement, the three buildings, Wad and RedWad.

The cause is nothing deeper than typos that have spread through copy and paste. Other screens each carry their own GetMatrixTranforms with the identical body and the identical misspelling. They call it when drawing the tick, cross, number, Y and X markers above players. Similar small typos appear in locals elsewhere: playerBoundinbSphere in the movement update and screenRectange in two draw methods.

I'm doing a plain rename and not consolidating the duplicated bone-transform helpers into one shared method. Consolidating would be a worthwhile cleanup, but it changes structure and visibility. That should be a separate step from fixing spelling. Keeping this purely cosmetic makes it easy to review and guarantees the logic is untouched. For the same reason I'm not adding an obsolete alias for OrigTileSafeArea. The property belongs to this game's own screen manager, and I can update every reader in the same pass, so an alias would just preserve the typo.

The renamed property is public, so every consumer must change together or the build breaks. That includes the trial-mode error screen and the two screens that compute buttonVector from the safe area, plus any further screens I find by searching the project. Each private GetMatrixTranforms is separate, so in each file I have to rename the declaration and every call site together. A private helper renamed in one file doesn't touch the others, but leaving a stray call would still fail to compile. The locals are used only inside their own methods, so renaming the declaration and its Intersects use is enough. I'll do a project-wide search for "Tile", "Tranform", "Boundinb" and "Rectange" afterwards to catch leftovers, including anything in other files.

Nothing here changes values, so there are no real edge cases. The field is still assigned from the graphics device's viewport at load time, and the helper still returns one matrix per bone. The main check is that the solution compiles with no remaining references to the old names. For a test, I'd pin down that the title-safe area the property reports equals the viewport's TitleSafeArea captured at load. I'd also check that the bone-transform helper returns an array whose length matches the model's bone count.